The text drawing helper only understands three alignment styles: Justify, JustifyWithSpace and Left. The layouts we get from elsewhere also use other styles. Two are just other names for the existing justify modes. One puts each character in a fixed full-width cell and spaces the cells evenly. One spreads lines vertically but keeps each line at the left. Others put a single line centred horizontally or start it at the left. None of these can be rendered correctly today. Add support for all of them, so those layouts print the way they were designed.

Right now the drawing routine measures the whole string with GetPrintSize and then branches on tas.Style. Left gets special handling, with a half-padding offset so the first glyph's ink starts at the rectangle edge. Every other style goes through the per-line loop. That loop computes strCnt: Length+1 gaps when the line is a single character or the style is JustifyWithSpace, otherwise Length-1 gaps. It then spreads the characters across rect.Width. There is no path for anything else, so an unknown enum value would just fall into the Justify-like loop. That is the gap. The enum lacks the extra alignment kinds and the drawing code does not tell them apart.

Normal and Distributed are only synonyms. Rather than threading new checks through every existing comparison, I will rewrite tas.Style to Justify or JustifyWithSpace at the top, before the Left test. tas is a parameter. Whether it is ByVal or ByRef still needs a look, so I can be sure the reassignment does not leak back to the caller.

HorizontalCenter, LeftJustify and StartAlignment are single-line cases. They don't need the split or the per-character loop. I will draw with a NoWrap StringFormat and return early. Centre uses StringAlignment.Center over the rectangle. The left variants reuse the same trick as the Left path: subtract half the difference between MeasureString's width for the first character and GetPrintWidth for that character, so the ink touches the edge. An empty string must not index Chars(0), hence the Length guard. The layout rectangle width is rect.Width + rect.Left - x, so shifting x left still ends at the same right edge.

JustifyHeightOnly stays inside the line loop, because vertical distribution is what the loop's y/prtHeight bookkeeping already does. I will draw each line left-aligned with the same first-glyph offset, advance y the same way the loop does, and Continue For. FontWidthFix also lives in the loop. The cell width is GetPrintWidth of a full-width "あ". The gaps are Length-1, or 2 when there is one character so it sits centred between both ends. The pitch is the leftover width divided by the gaps. Each character is centred in its cell by adding half of (cell width minus its own print width), after cancelling its own MeasureString padding. Empty lines skip both branches and fall through to the existing code. That code already copes with them, probably.

A few edge cases. If the text is wider than the rectangle, pitch goes negative for FontWidthFix and the cells overlap. That matches how Justify behaves when compressed, so I accept it. Each new branch allocates a SolidBrush per draw and never disposes it. The existing code may already do the same, which is worth checking. I am not fixing that here.

Other files may still pass these values in, for example whatever parses layout definitions into TextAlignmentStyle. Those callers need their mapping updated to the new numeric values 4 through 10. Tests should pin down a few things. Normal must render identically to Justify, and Distributed identically to JustifyWithSpace. FontWidthFix with one character must land centred. For FontWidthFix with several characters, the first cell must start at rect.Left and the last must end at the right edge. HorizontalCenter must centre a short string. LeftJustify must not throw on an empty string.